Three query tests open a fresh playlist and then send search finds to it: the search test, the add-mode stepping test and the rename test. When that playlist opens, any open Player can link itself to it and begin taking the media that arrives. A test that expects the finds to sit in the playlist, or a file to be renamed, can then fight with a Player that has consumed or opened those items, which makes the tests flaky or wrong. The playlist these tests feed should keep what it is sent, so that the tests check only query behaviour.

Today each of these three tests gets its playlist straight from OpenWindow with Main.mnuWindowNewPlaylist and then uses it as the target of the query's finds. Nothing stops the Players from attaching to the new playlist. That attaching probably happens asynchronously after the window opens, so simply unlinking at once could run before the Player has linked. The rename test is the most exposed, because a Player holding the file open could block the move on disk. The others could see items vanish from the playlist because a Player took them.

I want a small shared helper on QueryTests that receives the opened frmPlaylist and first lets things settle. PlaylistTests.Settle already exists for waiting out that kind of background work, so I reuse it instead of adding another Wait. Then, on the UI thread through Ui, it calls PlayerUse.Unlink with the playlist's index in the Playlist array, and it returns the same form. Returning the form means each call site only wraps the existing OpenWindow expression, so the tests read as before. The index is found with Array.IndexOf. If the form were not in the array it would be -1, which Unlink probably does not expect, but a window that was just opened should always be there. I still need to check that Unlink accepts a playlist with no Players linked, and that it is safe to call twice.

An alternative would be to stop Players from linking at all during tests. That would change production behaviour and reach further than these three tests need, so I keep the fix local. The tests themselves pin down the outcome: after unlinking, the finds land and stay in P, the add-mode menu entry that picks P still uses the same index, and the rename succeeds and shows up in the playlist.